Several comments in the client settings view model still carry version tags such as "v9.4.2" and "v2.2.0" in section headers and inline notes around the custom template policy. A related doc comment on the workspace receipt drawer also names "API 1–4". These markers say nothing about what the code does, and they will mislead readers as the app moves on. Remove the version and API references from these comments and keep the descriptive wording, so the annotations describe purpose rather than release history. Behaviour must not change.

In ClientSettingsViewModel, several comments hold release labels. The header over SelectedClientSubTabIndex, ClientListSearchKeyword and FilteredClients ends with "(v9.4.2)". The header for the tax, Yayoi export and account-system fields says "(v2.2.0 新增柔性策略)". Three inline notes on the custom template policy begin with "v2.2.0". One of those sits where it is declared (UseCustomPolicy, CustomDescriptionTemplate, CustomMaxSummaryLength), and one where the values are loaded from the client. The third says "v2.2.0 独自テンプレ策略の保存" where the values are saved back to _boundClient. None of these tags explains the code. They only record when something arrived, and that information goes stale.

I will keep the descriptive part of each comment and drop the version token. The client-list header becomes "顾问先台帳・子标签切换・快速检索". The tax header keeps "柔性策略" in parentheses, because it tells a reader these fields form a flexible policy. The "新增" (newly added) wording goes, since it was only there to pair with the version. The three template-policy notes lose their "v2.2.0" prefix and keep the same Japanese phrasing, so load and save still read as a matched pair. I considered deleting these comments outright, but they work as section markers in a long view model, so trimming them is better. I also considered moving the version notes somewhere else, but that is out of scope, and a changelog belongs outside the code anyway.

The same cleanup applies to WorkspaceViewModel. The summary on _isReceiptListDrawerOpen mentions "(API 1–4)", which is as opaque as the version tags. I will reduce it to "Receipt journal drawer; closed by default to keep audit canvas wide." I will search the rest of the project for similar "vX.Y.Z" markers in comments. Any I find probably deserve the same treatment, but I will check each one first, because a version in a string literal or an export format could be real data and not a comment.

The edge cases are all about touching only comments. The ObservableProperty fields, their initial values ("GENERAL", "TAX_INCLUDED", "YAYOI_DESKTOP", the template "{vendor} {store_name} {category}", the length 64), and the option arrays such as ClientStatusOptions and IndustryOptions must stay byte-identical. The box-drawing header style stays as it is, and the Chinese/Japanese mix is left alone so the change reads as pure tag removal.

There is no behaviour to test. A build confirms nothing broke, and the existing settings load/save tests should pass unchanged. At most, a cheap check could flag new "v<digits>." tokens in comments, but that is optional and not something this change needs.